Sampling a spline path rebuilds the padded point array (the path's points with their ends repeated) for every single sample, even though it is the same for all samples of one curve. For paths sampled at many points this produces a lot of needless allocation and copying. Sampling should build that array once per curve while giving exactly the same positions as before.

Today the public Interp eases t and then, when the path has 3 or more points, calls CatmullRom on LinePath.Wrap(path.pts). With 0, 1 or 2 points it falls back to LinePath.Interp for a fixed point or a lerp. Sample calls Interp once for each of its count + 1 steps, so Wrap runs count + 1 times on the same points and probably allocates a fresh array each time. Nothing about the wrapped array depends on t, so this is pure waste.

I'll move the core into a private overload that takes both the raw points and a precomputed wrapped array. A small helper, Wrapped, returns null below 3 points, and that null is the signal for the LinePath.Interp fallback. The public Interp keeps its signature and computes the wrapped array once per call, so it behaves as before. Sample builds the wrapped array once before its loop and passes it to every step. I'm keeping the "fewer than 3" threshold so the 0, 1 and 2 point cases still route the same way. Tests should check that Sample gives identical points to calling Interp at each t, both for short paths under 3 points and longer ones, with easing on and off. Other callers that loop over Interp probably deserve a look for the same pattern.